XEP persistence of DateTime arrays does not work end to end. Such arrays cannot be serialized into a list, and reading a timestamp array back fails. Separately, a char field stored as a null string blows up instead of loading as the zero char. Both should round-trip cleanly.

When reading array fields, FieldInfo branches on typeCode (SBYTE, ENUM and others) and fills the result element by element from the reader. It has no branch for TypeMap.TIMESTAMP, so DateTime arrays are not populated. I'm adding a loop that mirrors the SBYTE one and calls reader.GetTimestamp() for each index. That keeps the per-type dispatch the code already uses instead of trying a generic fallback. The write side in the metadata code needs a matching TYPE_DATETIME branch that builds a temporary list via SetTimestamp, sets it on vList and recycles it, the same way the neighbouring branches work.

In the char path, vList.GetString() can probably return null. Calling val.Length on it then throws. I'm treating null the same as an empty string, which gives (char)0. Tests should cover a round-trip of a DateTime array, including an empty one, and a char field stored as null that comes back as '\0'.